EnviAgent's bomb-danger marking bounds-checks node indices against a hard-coded 187. If the grid size ever changes, the guard silently drifts out of sync with the real grid. The check should follow the grid's own defined capacity so there is only one place that defines the size.

When EnviAgent marks cells near a bomb as dangerous, it first shifts the bomb's relative position along x and then along z. It converts each position with GridList<EnviNode>.Vector3ToIndex and flags the node only if the index is at least 0, less than 187, and the slot is non-null. That 187 is a duplicate of the grid's size. GridList already exposes a public const Cap of 187, but its backing array is also sized with a literal 187. So the value lives in several places, and any change to one leaves the others wrong.

I'll make both guards compare against GridList<EnviNode>.Cap, and size GridList's array from Cap too. Behaviour stays identical, because Cap is 187 today. The nearby comment still mentions "the 187-cell grid", so it could be reworded to point at Cap. Other places with the same literal probably deserve a look. A test should confirm that indices just below and at Cap are handled at the edge.